The group-B world test in WorldJobTests stops right after the boss window's battle button is tapped. Nothing checks that the boss battle really runs, ends, reports its result to the server, or leads the player to the correct next screen. The test should play the boss fight through to its end. That end is random, so both outcomes must be accepted. A win should lead to the location's success debriefing. A defeat should return to the mission map, which is the lobby scene. Until this is covered, regressions in the post-world flow can slip through.

Right now the scripted input ends with a tap on BossWindow/m_battleButton and a 30-frame wait. The run gets a budget of 3000. The last assertion requires the final stats line to end with "ether 110)". That only holds because nothing else commits stats after the quests finish. Once the battle is played out, more steps follow and stats may be written later. So I'll relax that check to "some stats line ends with ether 110)" instead of pinning it to the last line.

To finish the battle, the script has to get through the battle briefing (BattleBriefing/_battleButton) and then keep using the ability slot until the debriefing's one-button panel shows up. "tap AbilityPanel/_slots0 until oneButtonPanel/okButton" fits this, because the battle length varies. Then I tap the ok button and wait long enough for the scene to change. The win path shows LocationSuccessDebriefingWindow, but a defeat never does. So that tap uses the optional "tap?" form and won't fail on the loss path. The extra waits and taps need more time, so the budget goes from 3000 to 6000.

The outcome is random, so I shouldn't force one branch. The test asserts what holds either way. Exactly one "/evt BossBattleFinished" event reaches the server, checked under the server lock like the QuestFinished count. Exactly one console line ends with "/oneButtonPanel/okButton". That line names the debriefing window, which tells me which branch ran. If it is BattleDebriefingWindowVictory, the console after that tap must contain the tap on LocationSuccessDebriefingWindow/_okButton. Otherwise it must contain "Host: loading scene lobby". I search only from the debriefing tap onward, so an earlier lobby load can't satisfy the check.

I'll extend the summary comment to describe the random result and both endings. Seeding the battle to make it deterministic would be stricter, but it would mean changing game code this test shouldn't touch. Testing both branches keeps the test honest about what players actually experience.